Three Game Creator instructions have no tests: the collision push on the player's body, the collider layer exclusion, and the instructions that set and flip a character's named reward or mini-game flag. A regression in any of them would reach play without warning. A push could keep the body's old velocity or go the wrong way. A layer mask could miss colliders on child objects or be applied while the instruction is inactive. A flag could flip wrongly when it was never set. Each behaviour should be pinned down so these instructions can be changed safely.

The test class already covers several Game Creator pieces and has a reflection helper, `Set`, for private fields. It has nothing for `InstructionPhysicsCollisionForce`, `InstructionColliderLayerExclude`, or the pair `InstructionBlackBoardSetBool` and `InstructionBlackBoardRevertBool`. These instructions depend on small runtime components: `CharacterLifePhysics`, the singleton whose `AddForce` can zero the Rigidbody velocity before pushing; `CharacterLayerExcludeHandler`, which ORs a mask into `excludeLayers` on every collider in the children; and `BlackBoardPlayerRewardOrMiniGame`, a name-to-bool store where an unset name makes `TryGetBlackBoardVariable` return false. I am adding these components so the instructions can run in tests.

For the push, I place the body at (3, 0, 4) with a downward velocity of -9 and use an origin object at the world origin. The push should first drop the existing velocity and then leave the body moving along the offset from the origin. My expected velocity is (15, 0, 20), five times the offset, and I compare it with a tolerance rather than exact equality. The test also destroys the body and checks that `CharacterLifePhysics.Instance` goes back to null. The `OnDestroy` guard exists so that a stale singleton cannot leak into other tests, and this check covers that.

For the layer exclusion, I attach the collider to a child rather than the parent. This tests that the mask reaches colliders below the target object, which is exactly what `GetComponentsInChildren` is meant to provide. I run the instruction twice with mask 1 << 9: once with `m_Active` true, where I expect the mask, and once with it false, where `excludeLayers` must stay 0. A small local helper builds each fresh hierarchy so the two cases do not share colliders.

For the blackboard flags, the edge case is reverting a name that has never been set. Because an unset flag reads false, flipping it must store true, and the test asserts that first. I then run set-false followed by two reverts in one `InstructionList` and expect false again. This checks that the set is respected and that revert really negates the stored value instead of always writing true. Both instructions target the character through `GetGameObjectTarget`, so `Args` carries the character as its target. I drive them through `InstructionList` so completion is checked the same way gameplay runs them.